On the TikTok tab, prices and commission rates with decimals get rounded to whole numbers when the box is left: 120.50 loses its satang, and 0.40 or .5 does not keep its value. The boxes should keep up to two decimals so fees and profit come out right.

Today every input box, TextBox18 through TextBox26 on the TikTok tab included, reformats its text with "#,###". As the existing comment says, that keeps no decimals, so 1234.6 shows as "1,235", and it writes zero with no digits at all. A discount of 0.40 or a rate of .5 therefore does not keep its value, and the calculation behind btnRound5 works from the rounded figures. I will switch each handler to "#,##0.##". The "0" before the point keeps values below one visible, such as "0.4". The trailing "##" allows up to two decimals without padding, so I get "120.5" and not "120.50", which a fixed "N2" would give. Past two places, values are still rounded. The literal-"0" skip stays, and the grouped text still has to parse when the calculation reads it back.

The same format string is repeated in many handlers across the forms, so I change all of them the same way. In the test I type 120.50, 50, 0.40 and .5, then press btnRound5. It checks that the boxes read "120.5", "0.4" and "0.5". It also checks the fee label: 12 plus 4% and 0.5% of 120.10 is 17.4045, shown as "17.4฿". The profit, 120.50 − 0.40 − 17.4045 − 50, should show as "52.7฿".